The loading manager still checks game modes and menu sections against generic framework ids (`ElvaLia.GameModeType`, `GameModeType`) and a `PopUpSection` value. The rest of the game now uses its own game-mode, menu-section and pop-up ids, so scene switching and reloading should use those too. A reload or switch with no section given should open no particular menu section. The "invalid", meaning "no mode requested", marker should be the game's own. Without this, callers that pass the game's ids, such as restarting the game into the menu, may not start the intended mode or section after loading.

Right now `ReloadScene` and `SwitchScene` default `sectionToOpen` to `Ben10PopUpManager.PopUpSection.Main`. The unload step checks `GameModeToStart` against `ElvaLia.GameModeType.Invalid`. Postload resets it to that same framework value. `HandleOnGameModeStarted` compares against a bare `GameModeType.Invalid`. So one class uses two spellings of the framework enum, while its callers are moving to `Ben10GameModeType`, `MenuSection` and `Ben10PopUpManager.PopUpType`. For example, `RestartGameWithParameters` now passes `(int)Ben10GameModeType.Menu` and `(int)MenuSection.None`. The tutorial path passes `MenuSection.Map` with `PopUpType.StoryTutorial`. If the framework's Invalid number and the game's differ, the "a mode was requested" test and the Postload reset would disagree with what callers send. Whether they differ still needs a look, but relying on that chance is fragile either way.

The fix is to use `Ben10GameModeType.Invalid` in all three places: the unload check, the Postload reset, and the started-mode check. Then the sentinel that is written and the sentinel that is tested are the same value. The section default becomes `MenuSection.None` in both `ReloadScene` and `SwitchScene`, matching the restart defaults elsewhere. I could keep the framework enum and add casts at the call sites, but that leaves the game's ids as a second meaning of the same ints. Using one source of ids is simpler.

Edge cases follow. `gameModeToStart` still defaults to 0, so I should check what 0 means in `Ben10GameModeType`. That value decides whether a plain `SwitchScene` waits in Unload for a mode to report started. `HandleOnGameModeStarted` compares `gameMode.GameModeType` (an int) with `GameModeToStart`. That only works if every game mode reports its type using the same game enum, which is probably true but worth checking. Changing the default section from Main to None changes behaviour for callers that relied on the default landing on the main section. Any such callers should pass a section explicitly. `popUpToOpen` keeps `SelectCharacterPopup` as its default.

Tests should cover four cases. A reload with the Invalid mode goes straight through Unload to Postload. A switch requesting Menu stays in Unload until the Menu mode reports started, then reaches Ready with `GameModeToStart` reset to Invalid. A mode-started event for a different type does not advance the state. A switch with no section given carries `MenuSection.None` through to the menu.